Saving a document fails with a null reference when a block element has no block type assigned. Such elements should still save. The missing type should be written as a recognisable empty value instead of crashing, so users can keep partially configured blocks without losing their work.

The element writer stores the block type as its one-based index in parameter 1, writing element.BlockType.Index + 1. When BlockType is null, reading Index throws, and the whole document write aborts. Name, UseInLogic and the named resource parameter don't depend on the block type. So a single unset field is enough to make the save fail.

Because valid types are stored one-based, 0 is never produced for a real type. That makes 0 a natural "no type" marker, so I guard the expression and write 0 when BlockType is null. I could skip writing the parameter instead, but that would leave a gap in the positional parameters, and the loader probably expects parameter 1 to be there. The loader still needs a look: after undoing the offset it would get -1, so it should map 0 back to null rather than index into the type list. A test should round-trip an element with a null BlockType, check that 0 is written and null is read back, and also check that index 3 still writes 4.